The 2D entity factory, which wraps a native pointer in the right managed Entity2d subclass, no longer builds against the current LordeLio bindings. It still refers to entity-type names from an earlier naming scheme. The factory should dispatch on the names the bindings now expose, so that curves, point entities, curve-curve intersectors, clip boundaries and bound blocks keep wrapping correctly and the library compiles again.

The factory makes a non-owning LordeLioEntity2d probe around the pointer. It checks isKindOf for the curve family and then the point family, because isKindOf matches whole families. Only after that does it switch on type() for the exact leaf types: curve-curve intersector, clip boundary and bound block. The problem is that every constant it uses has the old prefixed spelling, for example kLordeLio_Curve2d, kLordeLio_Point2d and kLordeLio_CurveCurveIntersector2d. The EntityId enum now uses short names such as kCurve2d, kPointEnt2d, kCurveCurveInt2d, kClipBoundary2d and kBoundBlock2d. Some of the new names are not a mechanical prefix strip, since Point becomes PointEnt and CurveCurveIntersector becomes CurveCurveInt. So I need to map each one against the enum and not just do a search-and-replace.

I keep the ordering as it is: family checks first, then the leaf switch, with the default falling through. The 3D factory and the linear and curve factories get the same renames, for example kCompositeCrv3d and kLine2d. The regenerated bindings also appear to change ref parameters to out and to make casts between managed and native enums explicit, so those call sites need updating too. A test should wrap a native curve, a point entity, a clip boundary and a bound block, and check that each comes back as the expected managed subclass.